In PdfWorkerHost, the field holding the worker's resource limits is called `_job`. That name points at one implementation, while the field is an `IWorkerLimits`. The field should be named for what it holds, so that readers of the host code, and of its dispose path, are not misled.

PdfWorkerHost keeps an `IWorkerLimits?` in a field named `_job`. After the process starts, the constructor fills it from `limitsFactory(_budget.MemoryLimitBytes)` and sets `LimitsApplied` from `TryAssign(_process)`, falling back to false when the factory returns null. The name `_job` probably comes from a job-object style implementation, but the host only knows the interface and the factory may hand back something else or nothing. So the name suggests more than the code guarantees. I'll rename it to `_limits`, which matches the type, the `limitsFactory` parameter and the `LimitsApplied` property, rather than something tied to one platform.

This is a pure rename with no change in behaviour. The null-conditional calls stay exactly as they are, and the start-then-assign order and its comment are left alone. The other partial of PdfWorkerHost disposes the field with `_job?.Dispose()`, so that use must change too or the build breaks. No new test is needed. The existing tests that check `LimitsApplied` with a null factory and with a failing `TryAssign` should still pass unchanged.